The public field on the AdsHandler singleton that holds the Android native bridge is called `obj`. The name says nothing about what the field is. Every caller that reaches through it to show dialogs, toasts, alerts or save photos reads as `AdsHandler.Instance.obj.Call(...)`, and it is easy to mix it up with the other bridge objects next to it. I want this field to have a descriptive name that says it is the Android native bridge, and I want every caller to use that name. Behaviour should stay exactly the same. Along the way, the screenshot callback's parameter name `test` should become something meaningful.

Today `loadAndroidNative` builds a new `AndroidJavaClass` for `com.plum.androidlib.AdsClass`, calls the static `instance()` into `_adTestObj`, and then reads the static `_instance` field into `obj`. Everything that talks to the native side goes through `obj`. Inside AdsHandler that is the Leadbolt alert, the Leadbolt interstitial and `CheckInstalledApp`. The menu script uses it for the exit alert. The FSC main script uses it for the wait dialog, the progress dialog, toasts and `savePhoto`. The field sits beside `adTest` and `_adTestObj`, and `obj` is the vaguest name of the three. That vagueness is the whole problem.

I'm renaming `obj` to `androidNative`, which matches `loadAndroidNative`, the method that fills it. It is a public field and not a property, so every reference has to change together. That covers the uses in AdsHandler, the escape-key handler in the menu script, and the calls in the FSC main script in `LoginCallback`, `Callback`, `CaptureScreen` and `screenShotCapture`. The comments that mention `obj` on `loadAndroidNative` and in `ShowLeadboltAlert` should be updated too, so they don't point at a name that no longer exists. Other scripts or prefabs may still reference `obj`; the compiler will catch C# uses, but I still need to check serialized or reflective references. I'm not adding a forwarding `obj` alias. It would keep the ambiguity around, and the field has only a handful of callers.

I'm also renaming the `test` parameter of `screenShotCapture` to `message`. The parameter is unused in the body. Renaming it doesn't change how the native side or a message send reaches the method, because that goes by method name. Some call sites rely on `loadAndroidNative` having run earlier, such as `LoginCallback` and `CaptureScreen`. They keep the same null risk they had before, so behaviour is unchanged. A test only needs the project to compile and each native call to still invoke the same Java method with the same arguments.